On iOS, the document picker in the invest view model cannot select macro-enabled Word (.docm) or Excel (.xlsm) files. The list of allowed file types should include these formats, so users can attach them alongside the other Office documents already accepted.

The allowed-types list for the iOS picker uses uniform type identifiers, and most entries have a comment naming the format they stand for. Under the .docm comment the entry is "com.microsoft.word.doc", which repeats the .doc identifier that appears just above. Under the .xlsm comment the entry is "com.microsoft.excel.xls", which repeats the .xls identifier. That looks like a copy-paste slip. The list still builds, but it holds duplicates, and nothing in it covers the macro-enabled formats, so the picker probably greys those files out.

The fix is to replace each duplicate with the macro-enabled identifier: "org.openxmlformats.wordprocessingml.document.macroenabled" for .docm and "org.openxmlformats.spreadsheetml.sheet.macroenabled" for .xlsm. These follow the same naming as the .docx and .xlsx entries. Adding the new identifiers while leaving the duplicates in place would fix selection but keep the clutter, so replacing them is cleaner. The other entries stay as they are. How the .docm and .xlsm files are handled after they are picked still needs a look. A device test should confirm that .docm and .xlsm files can be selected, and that .doc and .xls files still can.